Selecting a clipboard item that is not a favorite currently moves it to the very top of the list, above the pinned favorites. Favorites should stay grouped at the top. A selected non-favorite should rise only to the top of the non-favorites, just below the favorites.

Today SelectItem removes the item from Items and inserts it at index 0 regardless of its state. That breaks the ordering in which favorites sit ahead of everything else, so one click on an ordinary entry pushes it above pinned ones. The fix is to pick the insertion index from the item's IsFavorite flag. A favorite still goes to 0. A non-favorite goes to the count of the leading run of favorites, computed with TakeWhile after the removal. I rely on the invariant that favorites form a contiguous prefix; counting all favorites would hide a broken order rather than respect it. If there are no favorites, the index is 0, which matches the current behaviour. The doc comment on SelectItem needs to reflect this.

The test should start with one favorite loaded through MoveToFavorites, then capture "first" and "second" as non-favorites. Selecting second should give the order favorite, second, first. That checks the item lands just under the favorites and does not land at index 0.